When the color theme changes, the chart only recolors some of its lines. If the theme keeps the same L1 color but changes other colors, such as the highlight text, rise and fall lines, candle colors, unchanged-data color, Bollinger mid line or the warning marker, none of those pens are updated. The trend and trade pens are not refreshed either. Users switching between themes that share the base line color get stale colors. Every pen should follow the current theme whenever the palette is reloaded, and the trend and trade pens should always refresh.

`ReloadPenAndBrush` decides whether to rebuild by checking one thing: whether `NormalPen`'s brush still has the same RGB as `Theme.Brushes[BrushKeys.L1]`. If it matches, it returns at once. The other pens it owns are `TextHighLight`, `RisePen`, `FallPen`, `CandleRisePen`, `CandleFallPen`, `DataWhitePen`, `BollMidPen` and `ExclaimationPen`, each made from its own brush key through `Theme.Pens.MakePen`. None of them are compared, so a theme that changes any of those keys but leaves L1 alone keeps the old pens. The early return also skips `TrendConfig.ReloadPen()` and `TradeConfing.ReloadPen()`, and those configs probably read theme colors that have no link to L1 at all. The comments even say this outright, and that is the bug.

I'm keeping the early return but widening its test, not dropping it. It avoids remaking pens on every reload, and the rest of the method is an all-or-nothing rebuild, so one check for whether anything differs is enough. I'll compare each pen's brush with its own key using the same `EqualsRGB` call, keeping the `NormalPen != null` guard first. Since all the pens are set together below, a non-null `NormalPen` probably means the others are set too, so the later `.Brush` reads should be fine. I can't see inside the trend and trade configs from here, so in the early-return branch I'll call both of their `ReloadPen` methods before returning. I'll also update both comments to match.

A test should change only one non-L1 key, such as `DataRise` or `Gold6`, and check that the matching pen's color changes. It should also check that the trend and trade pens refresh when no local pen has changed, and that a second reload with nothing changed keeps the same pen objects.